The comment above the tbox_menu restore says "the index change", but two combo boxes (cobox_para and cobox_para2) have their SelectedIndex set just before it. The comment should name both changes so a reader doesn't assume only one of them rewrites the menu name box.

When the gain data is loaded, the code sets cobox_para.SelectedIndex and then cobox_para2.SelectedIndex, both to GainCmdData.ChnIndex - 1. Right after that it writes the stored name back into tbox_menu by decoding ThirdArea with Encoding.Default and trimming trailing nulls. The comment explaining that restore says "the index change", singular. There are two assignments, and either one could probably fire a handler that overwrites tbox_menu. The singular wording could lead someone to move the restore between the two assignments, or to drop one of them, thinking it is harmless.

The fix is a wording change only. I'll make it "index changes" and "rewrite" so the comment matches the two assignments it sits under. I'm leaving the surrounding comments and every statement as they are. Nothing else needs to change, and there is no behaviour to test.